The in-game HUD script sets its UI widgets through member names that mean nothing to a reader: label text, sprite names, tween direction and sprite height all go through opaque identifiers. The rest of the UI code is moving to the widgets' readable property names, so this script has to match or it will stop compiling. It should use `text`, `spriteName`, `Direction` and `height`. Everything on screen has to behave exactly as it does now: the coin and score counters, the level name, the best-score tips, the near-miss popups, the power count and the progress bar positions.

Today the HUD reaches into its widgets through identifiers whose meaning is unclear from the names alone. Labels such as `DiamondLabel`, `levelnamelabel`, `scorelabel`, `PowerLabel` and the `NearMissScoreLabel` entries get their strings through `FDNJJEOPHCA`. `BestTipsSp` gets its icon through `CLNDCGCNDKP`. The coin and score scale tweens are checked for forward play through `FAGFIIHIMDN`. The progress layout reads `ProgressSp.LFDMJPPEIMG` for the bar's height. The code works, but only the surrounding context tells you what any of these do.

The need comes from the widget API being referenced by readable names across the UI code. Other scripts are making the same move: game-over screen labels go to `text` and the circle to `fillAmount`, dialog tweens go to `Direction`, the transition overlay goes to `material` and `onRender`, and slot icons go to `spriteName` and `alpha`. Once the widget members are addressed that way, this file has to follow. I map `FDNJJEOPHCA` to `text`, `CLNDCGCNDKP` to `spriteName`, `FAGFIIHIMDN` to `Direction` and `LFDMJPPEIMG` to `height`. That mapping is consistent with how each member is used here: strings are assigned to labels, icon names to a sprite, a comparison is made against `TweenDirection.Forward`, and a numeric value takes part in position math.

I do a straight rename at each call site rather than adding helper methods or extension wrappers. A wrapper layer would keep the opaque names alive underneath and add indirection for no gain. Renaming in place keeps each line's logic untouched, so the risk is confined to the member mapping itself.

The edge cases are all about preserving behaviour. The progress bar math must stay identical. The grid is placed at `(-height + LevelLength)` up, and the start point and selector sit at `-height`. `UpdateHitText` places the selector at `-height + CurYpos`. The pulse handlers must still reverse only when the finished play was `Forward`, so the reverse finish does not loop. The interpolated coin counter keeps its existing division by `CoinSlipMaxTime`. Its comment already notes that a duration of 0 divides by zero, and I am not changing that here. The near-miss popup still indexes three arrays by the same counter, so their length requirement is unchanged.

Other work has to land alongside this. The widget classes must actually expose `text`, `spriteName`, `Direction` and `height` with the semantics of the members being replaced; I still need to check that in the widget sources. I also need to search the project for any remaining uses of the opaque identifiers, including in files not yet touched, because one missed call site means a compile failure. Anything that reaches these members by string, such as reflection or serialized references, probably deserves a look as well.

For testing, the first bar is a clean compile of the whole project. Beyond that, a play-mode check should confirm:
- `ShowUI` shows the saved coin count and "SPACE n" for the current level.
- `ShowBestTips` picks "Best_Score_ICON" for type 0 and "Best_Today_ICON" for type 1.
- A coin or score update scales forward and then reverses once.
- `UpdatePower` writes the clamped count.
- The progress markers sit at the same offsets from the bar's height as they do today.